On the Bank of Ideas filters page, tapping submit or reset when the opening screen supplied no filter callback throws an exception. The page has already navigated back, so the failure happens mid-command. Both buttons should simply close the page and leave the page state at Default.

Right now both commands set the state, call NavigationService.NavigateBackAsync, and then run `await _submitFiltersAction?.Invoke(_currentFilters)` or `await _resetFiltersAction?.Invoke()`. If the field is null, the null-conditional produces a null Task. Awaiting a null Task throws a NullReferenceException, so `State = PageStateType.Default` never runs. The error surfaces after the page has already closed. Callers are probably allowed to leave these actions unset, so null is a valid case and should not be treated as a bug in the caller.

I'll fall back to Task.CompletedTask with `??` and keep the single awaited expression. That leaves navigation first and the action second, as the comments already describe. An explicit if/null check would also work but is more verbose for the same result. Tests should check that submit and reset with null actions complete without throwing, still navigate back, and end with State set to Default. When an action is set, it should still be invoked once, with the current filters for submit.